Starting a new two-finger pinch scales the box from wherever the previous pinch stopped, or from zero before any pinch. The first move of each pinch should measure from where the fingers actually land. The test host's pinch command also needs to express a finger touching down, so tests can drive this.

Today TouchController updates lastScaleDistance only while both touches are Moved. So the first moved frame of a fresh pinch takes its difference against a stale distance, and the scale jumps. I plan to reset lastScaleDistance to the current finger spacing whenever either touch is Began, and skip the scale callback on that frame. The other choice is to detect a new pinch by counting frames since two touches first appeared, but that duplicates what the touch phases already say.

The host's "pinch" command always sets both touches to TouchPhase.Moved, so a test cannot show a pinch starting. I will take the phase from the first argument using a case-insensitive Enum.Parse on TouchPhase, so "pinch began …" and "pinch moved …" both work, and move the coordinates to a[2]–a[5]. Both touches get the same phase, which is enough here. Every existing pinch in the gesture tests needs updating: a "began" at 100 100 200 200 before the first "moved". The scale and dis assertions should then come from the fresh baseline. The unit test needs a Stationary+Began frame that produces only "update", followed by the scale.